On payment and refund line rows, the account name should run together with the document number entered on the line's page. Today the row title binds to an instrument number, so a document number typed on the line never appears on the list. The payment footer total should also stay correct after a line is edited and saved.

The row templates in both views build a title from two spans in one label. The first binds to Account.Name and the second binds to "InstrumentNumber". What the line's page edits is the "Document No" field. So a saved document number never shows on the row. I am changing the second span to bind to "DocumentNumber". There is still no separator, so the title reads the account and number run together, for example "Cash in handCHQ-7". I keep it in one label and do not add a separate one, because the existing comment describes that layout and the tests compare the concatenated text.

In the vendor payment test, I tap an existing line and wait until the shown page's VendorPaymentDetailFormViewModel holds that same detail. Then I type "CHQ-7", save, and return to the payment page. The tests pin down three things: the row shows "Cash in handCHQ-7" with "50.00", the footer label bound to the form still reads "150.00", and the refund flow shows "Cash in handRF-25". The other view also gets a right-swipe delete template, which I should check separately.